The source-generated regex that collapses runs of whitespace in pump replies is called MyRegex, which is the default placeholder name and says nothing about what it matches. It should get a name that describes its purpose, so that readers of the reply-parsing code don't have to look up the attribute to understand it.

The class declares a GeneratedRegex with the pattern "\s+" as a private static partial method named MyRegex. That name is the one the IDE suggests when a Regex constructor is converted to a generated one. Two callers use it to replace whitespace runs with a single space: the check of the start-running reply, and the line loop that splits "key = value" lines into tokens. At both call sites the name hides the intent. I'm renaming it WhitespaceRegex. I'm not inlining a Regex.Replace call or trimming and splitting by hand, because that would change how the matching works when all I want is a clearer name.

The pattern and the attribute stay as they are, so replacement behaviour doesn't change. The source generator will emit the implementation under the new name. Since the method is private, only these two call sites need updating, but I'll still do a project-wide search for MyRegex in case another partial part of this class uses it. No new test is needed. The existing reply-parsing tests, if there are any, should pass without changes.